Several scripts, this Boss script among them, call `.gameObject` on references that are already GameObjects before calling `SetActive` or `GetComponent`. Examples are `qiu_weiba.gameObject.SetActive` and `LabelGo.gameObject.SetActive`. The hop does nothing and hides the real type of each field. The code should use these references directly, so it is cleaner and behaves exactly the same.

In the Boss script, the HP bar setup hides the name label through `HpBarNameAndLV.LabelGo.gameObject.SetActive(false)`. `AttackSkill` and the `qiuSettrue` coroutine toggle the tail with `qiu_weiba.gameObject.SetActive`. `GameObject.gameObject` returns the object itself, so these calls probably work today. They are redundant, though, and they read as if the fields were components. The same pattern shows up in RandomGift, Monster, Spider, Battery, Shandian, xixuedafa and MapBall, and I'm cleaning all of those up together. I'm not changing any types or logic. I'm only dropping the hop where the receiver is already a GameObject.

The one condition that matters is that `qiu_weiba` and `LabelGo` really are declared as GameObject. If either one is a Transform or another component, removing `.gameObject` won't compile, and I'd have to check each declaration, including `LabelGo` in `HpBarNameAndLV`. Behaviour stays the same. The label stays hidden on spawn, the tail hides during `AttackSkill`, and the coroutine shows it again after 1 second. A quick play check that the tail reappears and that the boss bar has no label is enough to confirm this.